The DLP report settings tests cover only the categories and policies a report includes. Nothing checks the directory users and groups a user picks for an incidents-based report. A regression could go unnoticed. Picking the same person twice might store them twice. A group might lose the mark that it holds other members. Removing an entry from the list might leave it in the saved report settings. The tests should pin this behaviour down, so that the picked users and groups and the stored report selection stay in agreement.

Today the test class builds a small hand-written filter and checks that ticking categories and policies updates the report's filter. The other half of the report settings has no coverage. That half is the list of directory users and groups, shown through `DlpReportAdObjectsEditableListViewModel` and tied to `IDlpIncidentsBasedReportSettings` by `DlpReportAdUserFilterViewModel`. I want one test that drives this path the way the console does: pick, then remove. It should check what ends up in `SelectedUsersAndGroups`.

I won't hand-write a fake of the incidents-based settings. I'll create them through a real `SubsetTypeManager` used as `IObjectCreator`. That way the test exercises the same settings objects and `IDlpAdObject` entries the filter view model makes in production. Two seams do need fakes. The first is the picker: a small `IAdObjectPicker` returns fixed `ObjectSelection`s, so no directory dialog opens. The second is the list's model: a minimal `IEntityListSettings<IDlpAdObject>` with an `Enabled` flag and a list. I'll pass nulls for `AdObjectsEditableListViewModelArguments` and the other constructor slots I don't use. I still need to check that `Init` and the pick and remove commands don't reach for any of them. The meaning of the trailing `false` passed to the filter view model is unclear to me, so I'll look at what it switches before relying on it. I construct the filter view model only for its side effect of wiring the list to the settings, so the test discards the instance.

The edge cases I care about come straight from how people use the picker. First, the pick command should not run while the model is disabled. I'll assert `CanExecute` is false before setting `Enabled`. Second, the picker may return the same user twice in one call. The report should then hold that user once, keyed by `ObjectGuid`. Third, a user and a group must be told apart: the user's `IsContainer` should be false and the group's true. That mapping probably comes from the object class ("user" versus "group"), but I'll confirm where it is decided. Fourth, order should follow the first time each object was picked. Joining each entry's GUID and container flag into a string lets one equality check cover membership, order and the flag together.

Removal is the other half. I'll select the first list item and run `RemoveItemCommand`. Afterwards only the group should remain, both in `SelectedUsersAndGroups` and in the model's own `List`. Checking both matters, because the list model and the report settings are separate stores, and the point is that they stay in step.

Beyond the test itself, the class summary should mention that it now covers the directory users and groups a report covers. I also need the usings for the picker, the object-creator interface, the configuration subsets and the incidents-based view model namespace. I expect no production code to change.